The terrain validation pass uses two sample limits, how many embankment meshes get probed and how many road segments get checked, and both are hard-coded as bare literals inside the loop. Other work caps already sit on TerrainWorkBudget. Tuning validation cost means finding and editing these scattered magic numbers. Both limits should be controlled from the shared work budget so they can be adjusted in one place.

At present the owner loop picks evenly spaced owners. It divides updatedOwners.Count by 16.0, takes the ceiling to get a stride (never below 1), keeps indices divisible by that stride, and then Take(16). The road-segment pass calls TerrainWorkBudget.Samples(localRoads, 32). The 16 appears twice, once in the stride and once in the Take, and the two copies have to agree or the spacing breaks. I'm replacing all three literals with budget members, ValidationMeshes and ValidationSections, on TerrainWorkBudget. The class already supplies Samples, so the caps belong next to it and not in new locals in this method. For the division I cast to double so the ceiling still sees a fractional quotient. An integer divide would floor first and shrink the stride. I'm assuming these constants exist or get added with values 16 and 32. That needs checking in the rest of the project, because this file only consumes them.

Edge cases: if ValidationMeshes were ever 0, the stride division would produce infinity and the cast would be meaningless. The budget should therefore stay positive. Math.Max(1, …) still guards against the stride becoming 0 when there are no owners. The comment example, 40 owners with stride 3 giving 14 owners, stays correct while the value is 16. A test should pin down that 40 owners yields exactly 14 probed meshes. It should also check that the number of sampled segments never exceeds the sections budget.